The private enum that records the user's answer to the "remove non-existing resources" question is spelled MissResoucesResult, with the "r" missing from "Resources", while the field that holds it is spelled correctly. The mismatch makes the code harder to search and read. Rename the enum to the correct spelling. Behaviour must stay exactly as it is: ask once, then reuse the answer on later saves.

Today the view keeps a field missResourcesResult of type MissResoucesResult, a private enum with values Undefined, Delete and Retain. In the non-existing resources check, the code asks the user only while the field is Undefined. It shows a Yes/No MessageBox with the REMOVE_NONEXISTINGRESOURCES_QUERY string and stores Delete for Yes and Retain otherwise. It then deletes the missing items only when the field is Delete. The one problem is the misspelled type name. Someone searching for "Resources" won't find it, and it reads as though the type and the field disagree.

I'll rename the type to MissResourcesResult everywhere it appears: the enum declaration, the field's type, the Undefined comparison, the assignment in the ternary, and the Delete comparison. The enum is private and nested, so probably nothing outside this class refers to it, but I still need to search the project to be sure no other reference to the old name remains. The field name and member names stay as they are, and so does the control flow. A build is enough to prove the rename is complete. A test, if any, should confirm that the prompt still appears only once and that a Yes answer still leads to deletion on later saves.